The area-creation code in the server has misspelled and misleading names. The local variable holding the generated zone id is called `scenceId`, although it is the instance id sent to the battle server and used as the local map's entity id. The local map builder is named `CreaLocalMap`. Similar typos appear elsewhere (`CreatPlayer`, `totelLikes`, `isExsit`, `_id`). Rename these to correct, descriptive names so the code reads clearly and is searchable. Behaviour must stay exactly the same.

In the area-creation path, the code generates an id with `IdGenerater.Instance.GenerateInstanceId()` and stores it in `scenceId`. It logs the id, passes it as a string to `createZoneRequest`, and, on `ErrorCode.ERR_Success`, writes it into `areaProp` under the key "instanceId" before handing it to the local map builder. The builder's parameter is already called `instanceId`, and the comments say the map's entity id is that instance id. So `scenceId` is both misspelled and the wrong concept. I'll call it `instanceId` to match the key, the log text and the callee's parameter.

The builder `CreaLocalMap` becomes `CreateLocalMap`, and the call site changes with it. Its signature and body stay the same. It is public static, so other callers may exist. I still need to search the whole project for `CreaLocalMap` and update every call, or the build breaks. The same applies to `PlayerFactory.CreatPlayer` becoming `CreatePlayer`, which is used by both the create-role and select-role handlers. I also need to check that nothing refers to `PlayerDataComponentaAwakeSystem` by name, since I'm renaming that class too. The rest are purely local: `_id` becomes `playerId`, `isExsit` becomes `isExist`, `totelLikes` becomes `totalLikes`.

I'm keeping every string literal exactly as it is, including the "instanceId" key, the log messages and the "bs-" prefix. Some of them may be read by the battle server or other code. A test should confirm that a successful area creation still adds a map with the same instance id as the one sent to `createZoneRequest`, and that a failed request still returns null and adds nothing.